The damage method assigns the result of Formula.CalcDamage to a local `damage` and then returns it on a separate line. The temporary adds noise without adding meaning. As part of a wider readability cleanup, the method should return the computed value directly, with no change in behaviour.

Right now the method calls Formula.CalcDamage with the attacker's cached values (m_attackFinal, m_propertiesDamageAdd, m_propertiesDamageMulti and the rest). It also reads the defender's properties from destActor at call time, such as PropertiesId_DamageRecvMultiOnActiveSkill and PropertiesId_DamageRecvAdd. The int result goes into `damage`, and the next statement returns it. Nothing else touches the local, so it is a pure pass-through. Returning the call expression directly is equivalent. The argument order and evaluation stay the same, and so does the timing of the defender reads that the comment relies on.

This fits the same tidy-up going on elsewhere, where unclear locals are renamed or dropped. I am not changing the formula or its inputs, so no callers or other code need to change. A test only needs to pin down that the returned damage for a given attacker and defender setup matches what it returned before. It should also confirm that defender properties changed after setup still show up in the result.